The backup status form hard-codes the file-type number 1 for the user database when it requests a file transfer. That magic number is defined only in this form. The file-type codes should be named in one shared place so that every caller requesting a transfer agrees on what each number means.

BackupStatus currently declares a private constant USERS_FILE_TYPE = 1. DownloadUnitRecords uses it to set NnmFileXferReq.FileType before calling Request and waiting for an NnmFileXferHdr. The constant's doc comment ties it to NnmFileXferReq, yet it lives in one form. Any other code that transfers files probably has to repeat the number or invent its own name for it. I want the file-type values defined once as an enum, NetFileType, next to the transfer messages, with Users equal to 1. Then this form and any others can refer to the same definition.

FileType stays an int, so I cast (int)NetFileType.Users instead of changing the field's type. Changing the field would ripple into the message serialization, which I'd rather not touch. With the cast, the value on the wire is unchanged, as long as the enum member Users really is 1. A small test should pin that down. I also need to look for other places that hard-code file-type numbers and move them onto the enum.